The generated field accessors use inconsistent, misleading names for the local that holds the pointer read at a field's runtime offset. Some call it `value`, others `val` or `pointerUnsafe`. `value` reads like the implicit setter parameter that sits a few lines away in the same property. In AbyssMenu and its sibling wrappers, these getters should use one clear name for that local, so readers can tell a native pointer apart from the assigned value. Behaviour must not change: a zero slot still yields null, and anything else still comes back through the object pool.

Each reference-typed getter in AbyssMenu does the same thing. It converts `this` to its native pointer with `Il2CppObjectBaseToPtrNotNull`, adds the offset returned by `il2cpp_field_get_offset` for the relevant `NativeFieldInfoPtr_*`, and dereferences the result as an `IntPtr`. If that pointer is zero, it sets `result` to null and returns it. Otherwise it hands the pointer to `Il2CppObjectPool.Get<T>`. This covers `entrances`, `levelInfo`, `backgroundSprites`, `backgroundImage`, `SceneName` and `BgDic`. In every one of them the local is called `value`.

The trouble is readability, not correctness. In a C# property, `value` is the contextual name of the setter's incoming argument. These getters sit directly above setters that use `value` for the managed object being assigned. A reader scanning the property sees `value` compared to zero in one block and passed to `Il2CppObjectBaseToPtr` in the next, and those are unrelated things. The same kind of local is called `val` in AbyssMenu2, `value` in UltimateBigSniper and `pointerUnsafe` in the display-class accessors. Nothing in the naming tells you it is a raw native pointer.

I will rename the local to `fieldAddress` throughout these getters and use the same name in the sibling wrappers, so the pattern reads the same everywhere. In setters that need the object's own native pointer, such as the write-barrier setters in AbyssMenu2, I will call that local `thisPtr`. That keeps the two roles apart inside one property. One caveat: in the display-class accessors the local really is the field's address and is dereferenced afterwards. In the AbyssMenu getters, the dereference has already happened, so the local holds the slot's contents. The shared name is therefore a little loose there. I still prefer one uniform name over a per-file choice, and either way it is clearly no longer confused with the setter argument.

A wider restructuring is tempting. I could collapse the `result = null; return result;` tail into a ternary like AbyssMenu2 uses, or turn the `!(x == 0)` comparison into `!=` or `IntPtr.Zero`. I am not doing either. The task is a naming cleanup, and mixing in control-flow rewrites across many generated-style accessors makes the change harder to check. So the comparison form, the null path, the explanatory comments and the pool call all stay as they are. Only the identifier changes.

The edge cases are the ones the code already handles, and the rename must not disturb them. A zero slot must still produce null rather than a wrapper around nothing. The offset must still be fetched at run time rather than cached. I need to make sure no getter ends up half-renamed, because a leftover `value` inside a getter would fail to compile, so the compiler catches that. A leftover reference inside a setter would silently bind to the setter parameter. So I will check each setter separately, and not only the getters. The other wrapper files not listed here probably share the pattern and still need a look for the same rename.

Since behaviour is meant to be identical, a test should pin down that it is. For one of these properties, such as `backgroundImage` or `entrances`, reading it when the native slot is zero should return null. Reading it after a native object has been assigned should return a wrapper whose pointer equals the stored one. A round trip through the setter and then the getter should give back an equivalent object.